Two of the Sprayer GPS configuration tests for the PonteH hub begin with the same setup, copied word for word. Each stores COM1 at 9600 baud with a Gps3 antenna as the saved vehicle GPS choice, opens the GPS screen from the PonteH configuration content, waits for it to start, and asserts that it shows that saved choice. The tests should keep checking exactly what they check now, but that shared setup and its check should be written once. A future change to it should then have one place to edit, and the tests should read as their own scenario only.

Two tests in this Sprayer test class share a setup block, and the copies match line for line. The first test waits until the machine has two controllers. The second runs with TipoControladorSessao.PonteH and TipoVeiculoSessao.Nenhum. After that, both do the same thing. They call h.Maquina.GuardarRegistro with a DispositivoAplicativo<ParametrosAplicativoVeiculo> for AplicativoVeiculo, using Porta "COM1", Baudrate 9600 and TipoAntena Gps3. They cast seletor.ConteudoAtual to ConteudoCentralConfiguracaoPonteHViewModel and pass its ComandoConfigurarGpsSprayer to Cenario.Abrir<ConfiguracaoGpsSprayerViewModel>. They await gps.Iniciado. Then they assert that the port, baud rate and antenna on the view model come back as ("COM1", 9600u, Gps3). Only after this do the two tests diverge: one looks at detected serial ports, the other changes the port and confirms.

The duplication is the problem to solve. If the stored record's shape changes, or the way the screen is opened changes, both copies need the same edit, and missing one would go unnoticed. The repeated block also hides what each test is really about, because its first several lines are the same preamble.

I'll pull the shared part into a private static async helper in the same class. It takes the Hospedeiro and the ISeletorModeloApresentacaoSprayer and returns the (ConfiguracaoGpsSprayerViewModel, Task) pair that Cenario.Abrir gives back, so callers can still deconstruct into gps and execucao and later await execucao. I'll keep the assertion inside the helper. That check proves the screen loaded the stored choice, and it is the precondition both tests rely on before they overwrite the port. Without it, a later assertion on the saved result could pass for the wrong reason. I thought about leaving the assertion in each test so the check stays visible where it matters. But that keeps part of the duplication, and a doc comment on the helper can say that it stores the record, opens the screen and checks it. The name should say that COM1 is what gets stored, because the tests depend on that exact value.

I won't put the two-controller wait in the helper. Only the first test does it, and it has to happen before the record is stored and the screen opened. It stays in that test, ahead of the helper call. The seletor lookup through h.Topo also stays in each test, because it comes first and the first test already holds that reference.

Ordering inside the helper matters. GuardarRegistro must run before Cenario.Abrir, since the view model probably reads the stored record when it starts. Awaiting Iniciado before the assertion keeps the read deterministic. The execution task that Abrir returns must not be awaited inside the helper, because it probably only finishes once the screen is confirmed, and the tests do that later. It goes back to the caller untouched.

No production code changes, and the third test, which uses the macOS-style port name, has its own setup, so I leave it alone. After the move, both tests should pin down the same things as today. The opened screen reflects COM1/9600/Gps3, the first test still sees exactly "ttyUSB7" among the detected ports, and the second test's confirm still completes and finishes execucao. Any drift in the initial values now fails in one shared place, and both tests report it.